At startup, the flags for the Pastel low-end and high-end licence levels are set by checking the session's LicenseLevel against a single candidate. That single-candidate check is prone to being misread. Both flags should come out right for every licence level, because later startup code relies on them.

Right now gblnPastelLowVer and gblnPastelHighVer call IsIn with the session value first and one enum member after it. That is the same shape as the Express check, which passes two members. The comment above these lines already warns that they will break. With only one candidate, the call can probably bind so that the value and the candidate are mixed up, or so that the lone member is not taken as a list. If that happens, the flag silently comes out wrong. I'll rewrite both calls so the candidates go in first as an explicit Object array, followed by GSesh("LicenseLevel"). That leaves no doubt about which argument is the list. I still need to check that IsIn actually accepts an array-then-value form, and how it compares the session value against enum members.

I'm leaving the Express line as it is. Its two candidates don't create the same single-element problem, so I'd rather not change behaviour there. A test should set LicenseLevel to ePastelLowEnd and expect only the low flag, then ePastelHighEnd and expect only the high flag. Any other level should leave both flags False, and the Express result should stay the same as before.